When the engine gets "go", it always flips the side it plays. After setboard or force moves, the side to move is already the engine's turn, and flipping makes it play the wrong colour. Other problems: stale en passant state after initialisation, and the personality file left open after it is read. "go" should make the engine play the side to move.

Right now the "go" branch negates Search.Comp and Search.Comp_Tour on every call, then bumps i_bouc and calls Think.Think1. That works only when the turn belongs to the opponent, which is the state after new or after the engine's own move. After setboard or force moves the position can already have the engine to move, and the unconditional flip hands the engine the wrong side. I will flip only when Comp_Tour is -1, meaning the turn is not the engine's. That reads the turn flag we already track, so I don't have to infer the side from the position.

Two smaller fixes come with it. Initialisation resets Comp_Tour, Num_coup and IsInBook but leaves P_e_P(0) alone, so a stale en passant square can survive into a new game. I will zero it there. The personality loader never closes file 4, which probably breaks a second load, so it gets a FileClose(4). Tests should check that "go" after setboard with white to move plays white, that initialisation clears P_e_P(0), and that the personality load can run twice.